The utility method named `ExecuteOnUIThreadSpecial` runs the action immediately on whatever thread calls it, with no marshalling to the UI thread. The name misleads callers into thinking the UI thread is guaranteed. Rename it so the name states what it actually does, and update every caller.

Today `ExecuteOnUIThreadSpecial` just invokes the action directly. Its doc comments already say this: "runs the action right away on the caller's thread." In this view model it wraps `DeviceCollection.Add(device)` and `collection.Remove(item)`. Elsewhere a comment claims the discovery list is updated on the UI thread, which this method does not ensure. I'm choosing a pure rename to `ExecuteOnCallingThread` on both the interface and the implementation, plus every call site. I'm not switching callers to the queued UI-thread method, because that method returns before the action runs, and that would change the ordering with the code that follows. For example, here `found` is checked before the add. Behaviour stays identical.

Whether these collection changes really need UI-thread marshalling still needs a separate look. That misleading discovery comment probably deserves correcting too. A test should pin down that the renamed method runs the action synchronously on the caller's thread and throws on a null action.